Several test methods in ProfileTests carry trailing comments such as "// J08" through "// J12" on their [Fact] attributes. These labels are unexplained and mean nothing to someone reading the tests, since each test name already describes the behaviour it checks. Drop the stray labels so the test file reads cleanly and stays self-describing. The tests' behaviour must not change.

Five facts in this class carry short trailing labels: the profile XML round-trip after a restart, the first profile after the intro, the profile menu, the settings menu and the language menu. They are tagged J08 through J12. Nothing in the test bodies refers to these labels. Their meaning is unclear, and they add noise next to method names that already spell out each scenario in full. So I will strip the comments and leave the bare attribute on each method. I will not rename the methods or move the labels into a trait, because the descriptive names already do that job and a new attribute would only keep an unexplained code alive.

Nothing about execution changes. The same methods stay marked as facts, and their setup, such as Boot(), Menus(...) and the PlayerProfileNew.fromIntro toggle, stays as it is, so no new test is needed. Other files are changing alongside this one and may carry similar labels. Whether they do, and whether anything such as documentation or a checklist points at these codes, still needs a look. I should confirm nothing else depends on them before dropping them.